In the layout export and import methods, the lambda parameters are named `@as`, and the import lambda's inner `Select` reuses `x`, which shadows the outer `x`. This makes the code hard to read and easy to misread when someone edits it. Please give these parameters and the local variable clear names that say what they hold. Export and import behaviour must stay exactly the same.

In ExportJsonLayouts, the callback passed to HandleExportJsonFile takes `(x, @as)` and forwards both to `_layoutService.GetAllAsync`. The second argument is the query model, so `qm` is the honest name. In ImportJsonLayouts, the callback takes `(x, @as, fakeActor)`, and `@as` is the deserialized collection of LayoutResponseModel. Inside it, `Select(x => ...)` declares a lambda parameter named `x` while the outer `x` is in scope. Recent C# allows that, but a reader cannot easily tell which `x` ends up in SaveAsync. The local `layoutquery` is also misleading, because it holds request models, not a query.

I am keeping `x` for the first parameter. Its meaning comes from the HandleExport/HandleImport helpers, and I will keep the edit narrow rather than guess at it. I am renaming `@as` to `qm` and `data`, the inner lambda parameter to `layout`, and the local to `layoutRequests`. The `.Clone()` call and the mapping stay exactly as they are.

This is a pure rename, so there is no change in behaviour and no other file depends on these local names. The existing export and import tests should pass unchanged. A round-trip test that exports layouts and imports them back would confirm that the request models and `fakeActor` still reach SaveAsync.